When a picture is converted to an icon, anything larger is scaled down to 512 pixels a side. An icon's directory records each side in a single byte, so readers refuse icons that large. Converted icons should come out at most 256 pixels a side, with their aspect kept, so that they open everywhere.

Today `ConvertViewModel` resizes an Ico output with a 512×512 geometry marked Greater. It does this in two places, and with Greater only pictures larger than that box are shrunk, and their aspect is kept. The comment says 512 is the icon writer's ceiling, and that is true. But an icon directory entry stores width and height as a byte each, so 256 is the real format limit, and readers reject anything larger. I'll lower both resizes to 256×256 and keep Greater, so smaller pictures stay untouched. I'll also rewrite the comment to give the byte-per-side reason, with the writer's 512 as a side note. The limit should not be left at 512 on the assumption that the writer is the only constraint.

The tests already check the output sizes, so they need new numbers. The wide image that came out at 512×341 should now give 256×171. The PDF page, rendered at 2480×3508, should give 181×256 instead of 362×512. These cover both a landscape case and a portrait case, with the longer side pinned at 256.